The editor test classes (nlp, save/sign, session, speech, run, regeneration) each carry their own identical copy of the helpers that locate the repository root and copy the settings tree. Every fix has to be made six times, and the copies can drift. Each helper should live in one shared place that all of these tests use.

Today NlpTests defines two private static helpers. CopyTree recursively copies a directory, overwriting any files already present. Root uses CallerFilePath to go two directories up from the source file's folder. SaveSignTests, EditorSessionTests, SpeechRecognitionTests, EditorRunTests and RegenerationTests carry the same two methods word for word. I'll move them into one internal static class in the Tests namespace and pull them in with a using static directive. The call sites then stay as bare CopyTree(...) and Root() calls, and no test body needs editing. A base class would also work, but these classes already sit in test collections, and inheritance would tie them together for no gain.

One subtlety is Root. CallerFilePath is filled in at the call site, not where the method is declared. When a test calls Root() with no argument, it still gets its own file path, just as before. That gives the same folder whatever depth the shared file sits at, since the path is still the test file's. Existing runs that copy the sample settings should confirm that Root still resolves to the repository root.